The product import routine in the admin pages is hard to read and review. Its main lookup tables and sets have generic names such as `dictionary`, `dictionary2` through `dictionary6`, `hashSet` and `list`, and its loop variables are `item7` to `item12`. A reader cannot tell which table is keyed by code, barcode, reference, supplier code or title without tracing how each one is built. I want these locals to have names that say what they hold, so the matching logic can be followed and changed safely. The import must behave exactly as it does now.

The import method first loads every product with `Product.FindAll(loadFromCache: false)` into `list`. From that list it builds five lookups. `dictionary` maps code to product, and the first product with a code wins. `dictionary2` maps each parsed barcode to a product, and the last product wins. `dictionary3` maps a non-zero `IdReference` to a product. `dictionary4` maps a supplier code to a list of products. `dictionary5` maps a title, and a "brand title" key, to a product, preferring the non-1 kg variant. `dictionary6` holds bulk profit percentages keyed by `GroupByKeyOrId`. `hashSet` collects supplier codes that matched no existing product, and it ends up in the "Produit non trouvé" message. The existing comments already explain these rules, but the names do not. In the row loop, calls like `dictionary2.TryGetValue(barcode, ...)` followed by `dictionary.TryGetValue(barcode, ...)` read as noise unless you scroll back up.

The problem is only readability. A fallback from barcode to code, or from code to barcode, is easy to get backwards when both tables are just numbered dictionaries. I'll rename them to `products`, `productsByCode`, `productsByBarcode`, `productsByReference`, `productsBySupplierCode`, `productsByTitle`, `bulkPercentages` and `codesNotFound`. The loop variables `item7` to `item11` become `product`, and `item12` becomes `attribut`. I could go further and pull each table-building loop into its own helper, or swap the `Keys.Contains` checks for `TryAdd`. I'd rather not do that here. Either would touch behaviour-adjacent code, such as the first-wins versus last-wins choice and the 1 kg preference, in a change that should be purely mechanical and easy to verify.

Reusing `product` as the loop variable in five sibling `foreach` loops is legal, because each loop variable is scoped to its own loop. The row-reading code further down also uses a local named `product` in its `TryGetValue(..., out product)` calls. I need to check where that local is declared. If it lives in an enclosing scope that also covers the building loops, C# rejects the inner `product` as a conflicting name. If it sits inside the `using`/read loop, which is a sibling block, there is no clash. The lambdas use `p` and the supplier loop keeps `value`, so neither collides.

Every use site has to follow the rename. That means the barcode/code fallback, the reference lookup, the supplier-code branch that registers newly created products, the barcode-only and title modes, and the bulk percentage store and later `GroupByKeyOrTitle` lookup. It also includes the end-of-import pass that walks all loaded products for deletion or inventory reset, which iterates `list` today and must iterate `products`. The `hashSet.Count` check and the `string.Join` in the final message move to `codesNotFound`. I'll leave `item13`, `item14`, `text2`, `text3`, `key4` and the `num*` locals alone for now, to keep the change small.

The `StringComparer.CurrentCultureIgnoreCase` comparers and the constructor arguments stay as they are. So do all the existing comments, which still describe the renamed tables correctly.

Since nothing should change in behaviour, a test should pin the matching outcomes. Take a fixture with two products sharing a code and two sharing a barcode, and check that the first code match and the last barcode match are picked. Check that a row id of 0 does not match by reference. Check that a supplier code maps to several products and that all of them are updated. Check that a title match prefers the non-1 kg product and that a "brand title" cell matches. Finally, check that an unknown supplier code appears in the "Produit non trouvé" message even when a product is created for it. The build passing is the first check that no reference was missed.